Generating a TruePlanning project from capability data has three problems. Each run starts a TruePlanning application through COM and never closes it, so instances pile up, including when generation fails. Urban-style inputs that give only a general and a specific value with no parenthesised language list, such as "10%; 20%", crash instead of applying the general value to every language. The worksheet data read back after building the project is probably not tied to that project, so results can come from the wrong place.

The entry point creates the TruePlanning `Application` from its CLSID and hands it straight to `CreateTPProjectForCap`. Nothing closes it. I'll wrap that call in try/finally and call `TPApp.CloseApplication()` in the finally block. That way the instance is released both when the project is returned and when an exception escapes. The return value still passes through unchanged.

The urban field parser turns '(' into ';' and then always drops the last character of `curIdataByUser`. The point of that is to strip the closing parenthesis. With no parenthesis, it cuts a real character off the value instead. Splitting then yields only two parts, so `uarr[2]` throws IndexOutOfRangeException. I'll drop the trailing character only when the input contains '(', and read the language text only when `uarr.Length > 2`, using an empty string otherwise. The two sibling parsers in other files get the same treatment, and their comments state the intended meaning: without a language list, the general value applies to every language. The empty language text splits into a single empty entry, which probably matches no real language name. That is what makes the general value win, but I need to confirm the matching loop below behaves that way.

For the read-back, the worksheet `GridOptions` never says which project it is for. I'll set the "ProjectToken" feature to `p.Id` before `GetGridOptions`/`GetDataSet`, as the other worksheet reader does with `project.Id`. Tests should check three things. First, "10%; 20%" no longer throws and leaves no language list. Second, "10%; 20% (C++, Ada)" still yields the same values and lowercased languages. Third, the application is closed even when `CreateTPProjectForCap` throws.